The shared field enum in DataLayer only knows names like TYPE, MailOwnerCRID and JobNumber. Module 007 reads fields under other spellings, and the 006 template editor offers options the enum cannot express. Both should resolve through this one enum to the right option and label. Existing stored values must keep their meaning.

Today the enum has one name per option, each with a Description attribute that serves as its display label. When 007 parses a field name, the spellings it uses (a DocType or CRID style name, say) have no matching member, so the lookup fails. The 006 editor has choices such as a postcard or batch ID, weight or postage, which have no value here at all. I don't want a separate mapping table beside the enum. Instead I give the 007 spellings alias members that are set equal to the existing values, so parsing by name lands on the same number. I append the editor-only options after those aliases so every existing numeric value stays the same, since those numbers are probably persisted.

Aliased enum values are tricky. ToString on a shared value may return any of its names, and a description lookup that reflects on the field by name could hit an alias. So each alias carries the same Description as its original, and the label comes out the same whichever name is picked. Code that enumerates the values to fill a dropdown will now see duplicates, so those callers need a look. Tests should check that each alias parses to its original value with the original label, that existing values are unchanged, and that the new options get distinct values with their own labels.